The `SetInfo` method on the 3v3 arena title cell takes a parameter named `arg0`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give the parameter a descriptive name. Behaviour must not change.

`DlgArena3V3TitleCell.SetInfo` takes a `UIDataArena3v3Title` named `arg0`. It returns early when that argument is null. Otherwise it fills `_name`, `_icon`, `_rank` and `_star` from the argument's `name`, `iconSp`, `rank` and `starLv`, skipping any label or sprite that is null. The generic name forces a reader to look at the parameter's type to learn what it is. Renaming it to `title` matches the type and how the cell uses it.

This is a local rename, so the null guard and the per-field null checks stay exactly as they are. A C# parameter rename affects callers only if they pass the argument by name, as in `arg0:`. I should search for any call that does that, although positional calls are probably the norm. No test is needed beyond confirming the project still compiles and the cell shows the same name, icon, rank and star level as before.